The details box has two lifecycle problems. When the app runs in any mode other than Normal, destroying the box leaves its handlers attached to the item-selected and view-mode-changed events, so later notifications can reach a destroyed box. Separately, when the box reappears after observe mode without a new selection, it shows its old content but never hides itself again. Both event handlers should always be detached on destroy, and a reshown box should auto-hide as it normally does.

The box subscribes OnItemSelected to ItemGenerator.OnItemSelected and OnViewModeChanged to ToolBoxHandler.OnViewModeChanged with no mode check. OnDestroy, however, only unsubscribes them when GartaLinConfig.appRunMode is Normal, and the comment beside the subscriptions claims a matching condition that is not there. In every other run mode the static events keep delegates pointing at a destroyed MonoBehaviour. The next selection or view-mode change would then run handlers that touch destroyed Unity objects, and the dead instance can never be collected. I could wrap the subscriptions in the same Normal-mode check instead. But the box is probably meant to react in all modes, so I'll make the unsubscribe unconditional, like the CNJoystickEx one beside it, and correct the comment.

The second problem is in the path that shows the box again after observe mode. It always calls gameObject.SetActive(true) but restarts the AutoHide coroutine only when bShowAfterObserve is set, meaning a selection came in while observing. Deactivating the GameObject stops any running coroutine, so when no selection arrived the old content comes back with no timer at all and stays up forever. I'll add an else branch that also calls StartCoroutine("AutoHide"), and extend the comment to say so.

One edge case is AutoHide starting twice. That seems unlikely here, since the object was inactive and its coroutines are already stopped. A test should destroy the box in a non-Normal mode, then raise both events and confirm no handler runs. A second test should enter and leave observe mode without any selection and check that the box hides after the usual delay.